In the options form, choosing a new print font and then closing with Cancel doesn't throw the choice away. The picked font stays in effect for the session even though the saved setting was never written. The dialog should change the print font only on OK. Cancelling should leave the current print font exactly as it was.

The print font button in UserOptionsForm opens a FontDialog. On OK it writes the pick straight into m_prtNewFont, which is declared outside this form and probably acts as the shared live print font. The OK handler later copies m_prtNewFont into My.Settings.prtFont. So a pick followed by closing the form with Cancel has already changed m_prtNewFont. Anything that reads it afterwards sees the abandoned font, while the saved setting still holds the old one. The screen font avoids this because it goes through the form-local m_tFont.

I'll copy that pattern with a form-local m_tPrtFont. InitializeSettings seeds it from m_prtNewFont. The dialog reads and writes only m_tPrtFont, and the form's OK handler copies it back into m_prtNewFont just before assigning .prtFont. Clearing or reloading m_prtNewFont on Cancel would be more fragile, since there is no clean "previous" value to restore.

prtFontForm has the same flaw, so it gets its own m_tFont handled the same way. A test should check that pick-then-Cancel leaves m_prtNewFont and the setting unchanged, and that pick-then-OK updates both.